Three small defects in the presentation model for the OPOS client settings need fixing. The getter near line 462 forces OposMandantendaten.OposNutzen to 0 whenever we are outside a financial-year context, even when Client is 0 or less. OposNutzen already guards on the client number, and the two should behave the same way. Teardown clears the general client data without detaching its PropertyChanged handler, so a torn-down model may keep reacting to changes. Finally, the state-change subscription listens to ZahlungsbedingungList where it should listen to OposBankstaffelList, so bank-scale updates are missed.

The getter currently sets OposMandantendaten.OposNutzen to 0 whenever BusinessContext.IsFibuWJ is false and the data object exists. Its comment says outright that this differs from OposNutzen, which also requires a client number. That means a context with no valid client, where Client is 0 or less, gets its OposNutzen overwritten. I am adding the BusinessContext.Client > 0 check so both places use one rule, and rewriting the comment to match. When Client is 0 or less, the value stays as loaded.

In the cleanup block, allgemeineMdtDaten is only set to null. Elsewhere the model subscribes OnAllgemeineMdtDatenPropertyChanged to it, probably when it is first loaded. Because the handler is never detached, the data object keeps a reference to the presenter, and a later property change can run the handler on a disposed model. The fix is to detach the handler and then null the field, guarded by a null check because cleanup may run when the data was never loaded. I still need to check that the subscription happens exactly once per instance, so a single unsubscribe is enough.

The OnStateChanged handler has a StateChanged attribute for ZahlungsbedingungList next to an OposBankstaffelList-related entry. The handler is meant to refresh on OposBankstaffelList, so I am swapping that topic name. I need to confirm the handler body handles OposBankstaffelList and does not depend on ZahlungsbedingungList notifications. Tests should check three things. OposNutzen is left unchanged when Client is 0 and IsFibuWJ is false, and forced to 0 when Client is greater than 0. Raising PropertyChanged on the old general data after cleanup no longer reaches the presenter. Publishing OposBankstaffelList state triggers OnStateChanged.